In the inventory scrollbar control, RefreshThumb uses locals named height, height2, num and num2, which makes the thumb sizing and placement math hard to follow or check. Give them names that say what they hold, without changing how the thumb is sized or positioned.

RefreshThumb reads the track height. Unless FixesThumbHeight is set, it sizes the thumb as _thumbPercent times that height. Then it subtracts the thumb height to get the distance the thumb can move. It normalizes _position against _minPosition and _maxPosition to get a fraction and sets the thumb's Y to that fraction times the distance. The comments already explain this, but the code reads as height, height2, num and num2, so the reader has to map the names back. I'll rename them to trackHeight, thumbHeight, travel and ratio. That is a pure rename, so the arithmetic and the order of operations stay as they are. The companion change that renames num to height in another control's bounds method follows the same idea.

I'm deliberately not changing behavior here. When _maxPosition equals _minPosition the ratio still divides by zero, and the existing comment still notes that. Fixing it would be a separate change, so I'll leave it out of this rename. Nothing outside the method refers to these locals. A test should confirm that placement is unchanged. The comment's example fits: position 50 in [0,100] on a 400 track with a 100 thumb should give Y 150. It should also check that a 0.25 thumbPercent on a 400 track gives a 100-high thumb.